Two kinds of export are broken: fingerprint and face templates, and text passed through the code-page conversion helpers. The GBK↔UTF-8 helpers throw unless the text is a number, and they turn every non-ASCII character into '?', so names in Chinese are lost. Template export writes the wrong payload into each line and, on non-TFT devices, queries the wrong user. Looking up one user's template by PIN and finger number also fails for short values. Export should produce faithful UTF-8 or code-page bytes and lines that carry the real template data in a text-safe form.

The two helpers `GBKToUTF8` and `UTF8ToGBK` take their capacity from `int.Parse` on the decoded string, so any ordinary text throws. They then read `BitConverter.ToInt32` from the start of the re-encoded buffer and treat that as a length. Finally they decode the result as ASCII and encode it again, which swaps every non-ASCII byte for '?'. The doc comments even say so. The conversion is the whole point of these helpers, yet as written they can only handle numeric ASCII text, and there the conversion changes nothing.

For the helpers I'll size the builder from the decoded string's `.Length`. I'll take the output length from the re-encoded buffer's `.Length`, and hand back that buffer as `by` so the real UTF-8 or code-page bytes survive. The `s` assignment that still goes through `Encoding.ASCII` no longer affects the result. I'll correct the comments to describe only the decode and re-encode. A test should feed in non-ASCII text and non-numeric text, and check that the returned bytes match a direct `Encoding` conversion and that the return value equals `by.Length`.

In the bulk fingerprint loop on the non-TFT path, `Z_QueryUserTempEx` gets `num11`, but the line being written uses `num16` as the pin. The query should use `num16` too, so the template belongs to the user named in the line. The last field of that line is `Encoding.Default.GetString(buffer11)` and has nothing to do with the `num17` bytes just read into `buffer10`. Each line is then pushed through `Encoding.ASCII.GetBytes`, so raw template bytes written as text would be mangled anyway. Base64 of `buffer10` over `num17` bytes fixes both problems: it is the queried data and it stays pure ASCII. I'll update the comment above the layout to say "base64 template".

The single-user path has a parallel problem. `bArr` and `bArr2` hold the PIN and finger number as text, which is how the output line prints them through `Encoding.Default.GetString`. Yet the queries pass them to `BitConverter.ToInt32`. That needs at least four bytes and reads raw bytes, not digits, so "1" either throws or becomes a nonsense number. I'll parse the decoded text with `int.Parse` in all three branches of both the single-finger and the per-finger loop. Hex-encoding or padding the bytes would still not be reading digits. The output lines there used `bArr5` as the payload. They should use base64 of `bArr3` over `length`, the buffer the query fills.

One edge case still needs a look. If the callers' byte arrays carry trailing NULs or whitespace, `int.Parse` will reject them, so I should check how `bArr` and `bArr2` are filled and whether a trim is needed. A query that fails or returns `length` 0 is already skipped by the `h == 1` and `0 < length` guard, so base64 is never taken of an empty slot.

Face export writes `by4` decoded as text. It should write base64 of the `Face` field of record `num4` inside `by2`. The offset is `num4 * Marshal.SizeOf(pTCommuFaceTmp)` plus `Marshal.OffsetOf(typeof(TCommuFaceTmp), "Face")`, and the count is `pTCommuFaceTmp.Face.Length`. This only holds if `by2` uses the same packing as the marshalled struct and `Face` is sized by the time the line is built, so I need to confirm both. The output-size check against `deviceDataSize` then sees the longer base64 line, which is correct. Tests should decode the last field of each template and face line and compare it to the bytes the device query returned. They should also check that a one-digit PIN and finger number find the template.